When a measurement arrives from the device for the left rear door, the PLS view model does not add it to the left rear door's measurement list. Readings for that door are lost or misfiled. Device measurements for the left rear door should land in the left rear collection.

The handler I care about is PlsViewModel.MeasurementAddedFromDevice. It receives NotifyCollectionChangedEventArgs with an Add action, and it should route each new Measurement by its Location.Name into a per-door collection such as LeftRearFMeasurements. For the name "Left Rear Door", that routing probably fails today. The string likely gets matched against a different door, or against nothing at all, so LeftRearFMeasurements stays empty. The parsing helpers nearby, such as Utility.ParseDoorLocation and ConvertStringToLocation, already turn names into DoorLocation values. I'd rather fix the dispatch inside the view model so it agrees with those helpers than add yet another string comparison. I still need to check that the other door names keep routing correctly after the change.

The test should build a bare PlsViewModel and call the handler directly with a null sender. That means the handler must tolerate a null sender. The test raises one Add event carrying a Measurement whose Location name is "Left Rear Door". It then asserts that LeftRearFMeasurements holds exactly one item. Asserting a single item, not just a non-empty list, also pins down that the measurement isn't added twice.